When a general asks for the centre soldiers of its formation, the list returns the same soldier up to five times instead of one centre soldier for each of the formation's five blocks. Anything that relies on those centres sees one block, not the whole formation.

In the centre-soldier lookup, the loop runs five times, but it reads FormationPosX and FormationPosY at fixed indices, row 2 and column 2. Every pass samples the same cell, maps it through stage.getFormationOffect with the same bGreater flag, and finds the soldier near it with getRangeAssembleSoldier(gridPos, 2). So a non-null result is the same unit five times over. The fixed indices are clearly a slip. The five iterations only make sense if each one looks at its own block, so I'll index both arrays by the loop counter i and drop the row and col locals.

Blocks with no nearby soldier still return null and are skipped as before, so the list may hold fewer than five entries. The test should set up a formation, place soldiers at the centres of two different blocks (its first and fourth, say), and assert that both appear in the list. That result was impossible when every pass read the same cell.